The melvilia database size warning threshold can only be set in whole gigabytes, which is too coarse for small installations. Administrators want to set a fractional limit, such as 1.5 GB, and get the same oversize warning when the database exceeds it.

The size check reads SharedSettings.Current.MelviliaDbOverSizeWarning. It only runs when that value is greater than 0. It casts the value to decimal, multiplies it by 1024.00m to get maxDbSize, and compares that with dSize, which is therefore probably in megabytes. The warning text puts the raw setting value in front of "ГБ". The setting is probably an integer today, so a fractional threshold cannot be expressed. I plan to change the setting itself to decimal and its storage and editor elsewhere, rather than add a second setting or parse a string here. Once the setting is decimal, the explicit cast in this check is redundant, so I drop it and leave the > 0 guard and the comparison as they are.

Other places still need a look. The settings serialization and any UI field that edits this value may assume an integer. Existing saved values must still load. The message now interpolates a decimal, so its formatting may show a culture-specific separator or trailing zeros. A test should pin down three things: a fractional threshold triggers the warning once dSize exceeds threshold × 1024, a size exactly equal to the threshold does not trigger it, and a value of 0 skips the check.